The user filters in this collaboratif screen (login, last name, first name, e-mail) still pass `StringSearchModeValeur.CONTIENT`. The search-mode values now go by English names: the other user screen is moving to `StartsWith`. So this form no longer lines up with the rest of the project and probably no longer builds. Each filter should keep matching text anywhere in the field, not only at the start, under the current naming, so the form builds and can be exercised by the new collaboratif screen tests.

Each of the four TextChanged handlers calls `dgvUtilisateurs.Recherche<ClbMailInfos_Utilisateur>` with a property name ("Login", "Nom", "Prenom", "EMail"), the textbox text, and `StringSearchModeValeur.CONTIENT`. The other user screen is switching from `Normal` to `StartsWith`. That suggests the enum's members were probably renamed to English, and I still need to check the enum itself. This form is the one that uses the substring mode, so the fix is to use the renamed equivalent, `Contains`. I am not switching it to `StartsWith` to match the other screen. That screen was prefix matching before and stays so. This one was substring matching, and users filtering e-mails or logins by a fragment in the middle would lose results if it changed. This form also calls `Recherche` without the trailing boolean the other screen passes, and I leave those calls as they are.

The property-name strings and the comment requiring them to match the columns' DataPropertyName stay unchanged. Only the mode argument changes. I should search the project for any other remaining `CONTIENT` or `Normal` uses that the rename would break. A test should open the form, type a fragment taken from the middle of a login or e-mail, and check that the matching row still shows while rows without that fragment are hidden.